The report classes still wrap and rethrow their exceptions through the old VSTLError helper. The shared error-wrapping routine is now LANVOVEXError, so every report method's catch block, and any comment that names the old helper, should refer to LANVOVEXError. The point is for failures in getGLPLRevaluation, GetFundsMgmtView, UpdateFundsMgmtValue and their sibling report methods to keep reaching callers wrapped in the usual way.

Each report method here catches an exception and rethrows the result of VSTLError(ex, methodName, g_modName, True). In getGLPLRevaluation a comment also explains that a renamed or moved template object, such as txtRepTitle in section 1 or txtBrname in section 0 of PageHeaderArea1, makes the TextObject cast fail, and that the error is then wrapped by VSTLError. The wrapper's name is changing to LANVOVEXError. Every call site has to follow, or these partial classes will stop compiling against the helper. I'm renaming the call and keeping the same four arguments, so the method name, g_modName and the True flag are unchanged.

I'm not adding a local shim named VSTLError. That would leave two names for the same behaviour. The same rename applies across the other report partials: clsReport4, clsReport5, clsSociety, ClsReport1, ClsReport2, ClsReportHO, dCustomerAlerts and clsVELTAZOReport. It also has to cover the qualified basGen.VSTLError form and the parenthesised Throw (…) form. I should also search the project for leftover references in comments. For verification, the build must succeed, and a forced failure, for example a missing report object, should surface the wrapped exception with the method and module names intact.